In the DOMUS thermostat editor, once a heating arrangement such as "Standard Relay" is chosen, the first heating output's selector should offer the project's relays so one can be picked as the load. That choice must survive saving and reopening the thermostat. Today the editor keeps the arrangements and heating type, but there is no guarantee that the output offers the right kind of load or keeps the chosen one. The result is a thermostat that looks configured but drives nothing. The existing editor test should also check that a named relay, chosen as the heating output, is shown again when the thermostat is reopened.

The thermostat editor test builds a DOMUS project and adds a temperature sensor. It sets heating to a standard relay (index 1), cooling to two OR steps (141) and the heating type to "Heat air", then saves. On reopening it checks only the texts of the sensor type, the arrangements, heating and cooling, plus the two type lists. It never touches the output selectors, so it cannot catch an output that lists the wrong loads or loses its load. On the data side, HeatingControlMethode and CoolingControlMethode are plain auto-properties. Changing the method leaves the three outputs' mFnc as they were, so the selector probably lists loads of some other function, and a load picked there does not match the method.

I'm putting the fix in the property setters rather than in the form's combo handlers. The method is also set when a file is read, and a setter covers both paths. The setter gives output 1 the method's own function when that is a single-output kind (REL, LMD, FLAG, FAN_COIL, IR_COOKIE). Output 2 takes DIM for analog control, and everything else becomes REL. An output is reset only when its function actually changes. This matters on load: an output that already has the right function keeps its load and levels. When the function does change, the load is cleared and the output switches on at 255, with an opposite level of 0. That matches how the reader sets step outputs, and it means Actions.TurnOn has to map to SET_STATE instead of its own value.

The test needs a relay to choose. So right after NewNBT I create an output interface (type 159) on the active central unit, name its first relay "Lamp", and add it through DoipTableManager. In the editor, after the arrangements are set, I read cmbLoad inside the fncSelH1 FncSelector and select the first item whose text contains "Lamp". On reopening, I append that combo's text to the joined string.

The load's display text probably carries more than the relay name, such as an interface or number prefix, and I don't want to pin that formatting. So the assertion becomes a regex, with the pipes escaped and ".*Lamp" in the load's slot. It is anchored at both ends so the rest stays exact: the arrangements, "Heat air", cooling's own "Default", and both full type lists. That pins down that the standard-relay arrangement makes output 1 list relays and that the chosen relay round-trips. The other expectations stay as they were.